The water collider script and several scripts around it reach the same data under two or more names. The splash power is an alias of the collider id. The water's tracked-transform and in-water-trigger lists each have a second name. Other classes carry similar duplicate getters. Readers cannot tell which name is real, and a search for one name misses the callers of the other. I want each member reached under one name only, with the duplicate names gone from these classes. Water behaviour must stay exactly as it is now.

Today ZippyWater2DCollider exposes splashPower, which only returns colliderId. It also walks and edits the parent's lists through affectedRig and affectedRigOldState. In ZippyWater2D those two are expression-bodied getters over transformPositionsGivenToTriggers and TriggersInWater. The camera lookup goes through Singleton<ReferencesHolder>.Instance, while UpgradeWaterMine already uses .instance. The ShipScrap check reads affectedByWater. The same pattern of forwarding names shows up in GlobalLogic and StickmanAnimationController. Every call works, but each concept has two spellings and the code mixes them.

The cause is the forwarding members themselves, not any wrong logic. I could document which name is preferred and leave the aliases in place. That keeps the confusion and lets new code pick either spelling. Instead I remove the aliases and point every caller at the underlying member. affectingCheck and affectedOldStateCheck loop over the real lists. OnTriggerEnter2D and OnTriggerExit2D add to and remove from transformPositionsGivenToTriggers directly, and the lift registration adds to TriggersInWater. The camera lookup uses .instance. The ShipScrap check reads hitWater. I assume hitWater is the flag affectedByWater stood for, and I still need to check that on ShipScrap before relying on it.

Because the aliases only forwarded, the behaviour should not move. A few details must survive exactly as they are. onlyWhenVisible is still overwritten in Start from camera overlap, and the collider still toggles from that value. On exit, the transform is still removed before the allowSplashing early return, so tracking ends even with splashing off. On entry, the transform is added only when affectingCheck says it is absent, so the list gets no duplicates. The collider stays registered in TriggersInWater after the lift, so the lift still applies once per collider until that list is cleared elsewhere. The player flag handling is untouched.

Other code has to follow. UpgradeWaterMine reads splashPower in two places to compute the splash value, colliderId minus 3 floored at 0, and it switches to colliderId. ZippyWater2D drops its two list aliases. GlobalLogic and StickmanAnimationController shed their duplicate getters, and their callers need updating. I still have to search the whole project for remaining uses of every removed name, including scene or prefab references and reflection-style lookups, since a missed caller only fails at build time or, for serialized names, silently.

A test should first pin down that everything compiles with the aliases gone. It should then check that entering the water adds the transform to transformPositionsGivenToTriggers once. Exiting should remove it even with allowSplashing false. A ShipScrap with hitWater set should not be skipped by the tag check. The mine's splash power should still come out as colliderId minus 3, floored at 0, so 5 gives 2 and 2 gives 0.